The layer root-type names are cryptic and inconsistent. The same kind of layer carries a different name in each place: detection code, selection handling and the menu-building switch each use their own, such as "COLOR_SET", "Multiuse" or "eRT_NA". This makes it hard to tell which view a detected layer gets, and easy to wire things up wrongly. Every place should use one clear, descriptive set of root-type names.

Right now this switch on l.RootType builds the menu items. The closed, solid and open variants, with their BYPASS and INHERIT forms, get a NormalObject view. AMBIENT_OCCLUSION_SET gets an AmbientOcclusionView. COLOR_SET and SELECT_SET, with their bypass forms, and MODE_SET get a LayerSetView. The code that detects the type (group start markers, "ao0" prefixes, bounds checks, open or closed subpaths) uses yet other names, so the producer and consumer of the type do not read as the same vocabulary. I am settling on one name set across the enum and all its users: PathClosed, PathOpen, Shape, AmbientOcclusion, NormalContainer, Group and AmbientOcclusionContainer here. The BYPASS and INHERIT members keep their current names for now.

I am renaming rather than adding aliases that share values. The detection code builds m_RootTypeImagePath from m_RootType.ToString(), and duplicate values would make that string ambiguous. For the same reason the icon files named after the old members probably need renaming too, which still needs a look. Each old member has to map to exactly one new one, and case labels in this switch must stay distinct. A test should check that each detected type (an "ao0" layer, a container holding a rootType marker, an open or closed path) lands in the intended view branch, and that its image path resolves.